Several test files each start the test host process their own way. The server-and-client test has a private server host class, another test has its own kill-after-markers loop, a third kills the host while it is still hooking, and two files each keep their own free-port helper. These copies already disagree. For example, one of them does not point the game's saves at the game folder, so tests could share worlds. I want one shared way to start a host, talk to it while it runs, wait for output, and stop it, so every test behaves the same.

Today `Game.Play` builds its own `ProcessStartInfo` and runs the host to the end. It starts `dotnet` on the host dll with `--game`, sets `XDG_CONFIG_HOME` to the game folder, collects stdout and stderr into a locked `StringBuilder`, writes the commands with "; " turned into newlines plus a final "quit", and waits with a timeout. The server-and-client fixture in this file copies almost all of that into its nested `ServerHost` class. That class adds a `WaitFor` polling loop and a `Finish` that sends the last commands. The fixture also has its own static `FreePort`. Other tests repeat the pattern: `PlayUntilKilled`, `KillWhileHooking`, and a second private `FreePort`. `PlayUntilKilled` leaves out the `XDG_CONFIG_HOME` override. That is exactly the kind of drift the copies invite.

My plan is to move the process handling into `Game` itself, as a nested `Host` returned by `game.Start(args)`. `Play` then becomes `Start(args)` followed by `Finish(commands, timeout)`, so there is one code path for the environment, the output capture and the stdin format. `FreePort` becomes a public static on `Game`. The alternative the code suggests is to keep `ServerHost` and have the other tests reuse it. But it lives nested inside this test class, and it takes a fixed server argument shape. A general `Start` that takes the raw argument string serves the server, the plain host and the kill-early cases equally well. In this file the fixture then calls `Server.Start("--server --world NetW --port " + port)` and keeps using `WaitFor` and `Finish` with the same arguments as before.

The edge cases come from the callers. `WaitFor` must fail fast when the process has exited instead of spinning until the timeout, and it should include the output so far in the message, as `ServerHost` did. `Finish` must close stdin so the host reaches quit. After a timed wait it should call `WaitForExit()` again so the async output readers drain. On timeout, `Play` used to kill the host, and `ServerHost` instead killed it on dispose. A `using` on the new host plus a dispose that kills a live process covers both. Disposal must tolerate `InvalidOperationException` when the process is already gone. The kill-while-hooking test needs sending without closing stdin, an `Exited` check and an explicit `Kill`. `PlayUntilKilled` waits for markers one at a time, not all at once. That is fine because output only grows. It will also gain the config-home override, and I think that is correct.

The other files change with this. `Play` shrinks, the two test files drop their hand-rolled process loops, and the network test uses `Game.FreePort()`. With `ServerHost` and the local `FreePort` gone, the `using` directives here for `System.Net`, `System.Net.Sockets`, `System.Diagnostics` and `System.Threading` may be unused, and I need to check them.

No new test is needed. The existing server/client test, the server-network test and the kill tests exercise every path of the shared host. They should pass unchanged, and the same client and server logs should still be produced.